The report code that builds the removals-by-destination and introductions-by-source tables is hard to follow. The two date-range filters are called `cs` and `ct`, which say nothing about what they check, and the grouped query results are called `personData` and `personData2`, though they hold destination and source counts, not people. Anyone maintaining the report has to read each body to see what it does. I want these names to say what they mean so the code reads plainly. The generated PDF must not change at all.

Today `cs` returns true when a row's nullable `CaptureDate` lies between `start` and `end`, both ends included. `ct` does the same test on `IntroductionDate`. The first query filters `dtdead` rows with `cs`, groups them by `Destination` and projects each group to a `Destination` and a `Count`. The second filters with `ct`, groups by `SourcePopulation` and projects to a `Source` and a `Count`. Each result is then written into `table2c` or `table2d` as cell pairs under fixed header phrases. The logic is sound; the names are the only problem. The comments above the helpers already describe removals and introductions in the report's period, so I take the new names from those comments: `removedinperiod`, `introducedinperiod`, `destinations` and `sources`.

I'm keeping this a pure rename. I could turn the two helpers into one method that takes a column name, since they differ only in which date they read. But that would make the call sites less readable, which defeats the purpose, and it would also widen the change beyond naming. I leave the bodies, the query shapes and the projected property names untouched, so `g.Destination`, `g.Source` and `g.Count` still read the same.

The helpers are private, but the class might be split across files. I still need to search the class for any other calls to `cs` or `ct` and update them too. The build will catch any I miss. The edge cases stay exactly as they are. A null date makes both lifted comparisons false, so those rows are left out. A null `Destination` or `SourcePopulation` still forms its own group, as the existing comment says. A test, or a comparison of output before and after, should confirm that the PDF tables have the same rows and counts for a fixed dataset and period. It should include rows dated exactly on `start` and `end`, null dates, and null group keys.